Sorting arbitrage contracts by creation time is unreliable when some contracts have a missing or badly formatted CreateTime. The comparer can give contradictory answers, so sorts can misorder items or fail outright. Hashing a contract whose Code is null also throws. Contracts with missing or invalid times should sort consistently before those with valid times, and hashing should tolerate a null Code.

Right now `Compare` returns 0 whenever either CreateTime is null or empty. If x's time fails to parse it returns -1, and if only y's fails it returns 1. This breaks the comparer contract. When both times are unparseable, Compare(x, y) and Compare(y, x) both return -1. An empty time counts as equal to a valid one, but an unparseable time sorts below it. So empty, garbage and valid values stop being transitive, and a list sort can misorder the items or throw. I want one rule: a time is valid only when it is non-empty and parses with the "yyyy-MM-dd HH:mm:ss" format. Two invalid times compare equal. An invalid time sorts before a valid one. Two valid times use `DateTime.Compare`. I combine the checks with a non-short-circuit `&` so that `TryParseExact` always runs. That way time1 and time2 are definitely assigned before the final compare, and since TryParseExact just returns false for null, this causes no trouble.

Separately, `GetHashCode` calls `Code.GetHashCode()` and throws when Code is null. I'll return 0 in that case. Equals should probably handle a null Code the same way, which still needs a look. Tests should check that the comparer is antisymmetric when both times are invalid, that empty and unparseable times behave the same, that invalid sorts before valid in both argument orders, that sorting a mixed list works, and that hashing a contract with a null Code returns 0.